The dimensioning view models no longer compile against the updated shared certificates library. Its enums and result values have new member names. The way test point names are exposed has changed. The unqualified `Extensions` helper calls no longer resolve to a single class. The clipping zone reading screen is one of the broken places, along with the other option lists in the wizard. I want these screens to build again on the shared types and keep their current behaviour. That means the same pass/fail/not-applicable choices, the same static-dimensioner belt clearance rule, and the same mapping between the screen selection and the stored reading result.

Today the clipping zone reading view model decides whether to offer "not applicable". It checks that the device is a static dimensioner and that the test point's `TranslationKey` equals `ClippingZoneOption.BeltHorizontalClearance` or `ClippingZoneOption.BeltVerticalClearance`. When loading, it maps `IndicationResult.NotPerformed` to `PassFailNaOption.NotApplicable` if that option is offered, and otherwise to no selection. It maps `Accepted` to Pass and anything else to Fail. Saving does the reverse: Pass becomes `Accepted`, NotApplicable becomes `NotPerformed`, and fail or no selection becomes `Rejected`. The option list comes from `Extensions.GetEnumStringValues`, with the not-applicable entry filtered out unless it is offered.

The shared library now names these members differently. `IndicationResult` has `Pass`, `Fail` and `NotApplicable`, and `PassFailNaOption` uses `Na`. The plain `Extensions` name is probably ambiguous now, since more than one `Extensions` class is in scope. The clean fix is to keep every mapping one-to-one with the new names. Pass pairs with `Pass`, Na pairs with `NotApplicable`, and everything else goes to `Fail`. I will fully qualify the helper as `PRIRONOR.Certificates.Common.Utils.Extensions`. I prefer that to a using alias because every option-list builder in the project needs the same treatment. The system condition screen already calls it as an extension method on `typeof(...)`, and that form also needs qualifying.

For the belt clearance check, I will compare `TranslationKey` against the literal strings "BeltHorizontalClearance" and "BeltVerticalClearance". This probably works because the key is now a plain string that no longer lines up with the `ClippingZoneOption` members. The catch is that the literals must match the keys the library actually emits, and I still need to check those values. The name handed to the screen view model becomes `TestPointName.Value`, not the translation key. It needs a look whether `TestPointName` on the view model feeds back into `InitializeClippingZoneTestPointForOption` on save in a way that expects a key.

Other screens need the same renames. The yes/no filters switch to `YesNoNaOption.Na`, and the good/acceptable/poor and needs-adjustment lists filter on `Na`. `DimensioningTest.AdditionalProcedures` and `NavigationDirection.Next` replace their old names. `ConditionOption.Other` replaces `Others`, which the `First` lookup depends on so it won't throw.

A test should pin down the round trip for each selection. Pass should save as `IndicationResult.Pass`. Na should save as `NotApplicable`. Fail and null should both save as `Fail`. On loading, a `NotApplicable` reading should become Na only for a static dimensioner on the two belt clearance points, and become null otherwise. The test should also assert that the Na entry appears in `PassFailOptions` exactly when `includeNa` is true.